The shared client and server helper types now live under the `CarpaClient` and `CarpaServer.Common` namespaces instead of `CarpaClientCommon` and `CarpaServerCommon`. This goods bill controller, and the other client bill and voucher screens, still import and fully qualify the old names, so they no longer build against the reorganised libraries. Update the references so the screens compile again. Permission checks, menu contents, expression settings and acceptance error messages must behave exactly as they do today. Validator types stay under `CarpaClientCommon.Validator`, so that import is not part of the move.

This controller leans on shared helpers in many places. `Initialize` sets `Form.Grid.AllowExpression` from `LimitUtils.Limit(441)`, and a later setup path turns expressions off again when that permission is missing. `AddGridPopopMenu` uses `VchTypeHelper.CheckExists` and `LimitUtils.Limit(405)` to decide which grid menu items appear. `SetGridCostPRtype` checks `LimitUtils.Limit(403)`. The acceptance failure branch looks up the goods name through `AppUtilsClient.GetbaseInfoCach` for codes -301 and -302. Each call is written fully qualified as `CarpaClientCommon.Common.LimitUtils`, `CarpaClientCommon.VchTypeHelper` or `CarpaClientCommon.AppUtilsClient`. The file also imports `CarpaClientCommon`, `CarpaClientCommon.Common` and `CarpaServerCommon.Proxy`.

The cause is plain. The helpers moved to `CarpaClient` and `CarpaClient.Common`, and the proxy types moved to `CarpaServer.Common.Proxy`. Every old import and every fully qualified name now points at a namespace that no longer holds these types. No logic is wrong. The file just names things by their old addresses.

One shortcut would be a single namespace alias so the existing `CarpaClientCommon.` prefixes keep resolving. I prefer to rewrite each reference to the real namespace. An alias named after the old namespace would hide the move and make the next reader look for a namespace that no longer exists. The sibling files also write out the new names directly, `CarpaClient.FormatData`, `CarpaClient.SysCon` and `CarpaServer.Common.Proxy.OperatorLimit`, so doing the same here keeps the screens consistent. I also keep the fully qualified style at the call sites instead of shortening to the bare class names the imports would allow. That keeps the edit mechanical and easy to check. `CarpaClient.Common` already exists as a namespace, since other code calls `CarpaClient.Common.ReportCommon`, so these names have somewhere to resolve to.

I need to watch what stays put. `CarpaClientCommon.Validator` does not move, so that import must stay as it is. Stripping every `CarpaClientCommon` mechanically would break validation. The file sits inside `namespace CarpaClient.Bill`, so `CarpaClient.Common.LimitUtils` is resolved from inside `CarpaClient`. I should confirm nothing nested under `CarpaClient.Bill` is also called `CarpaClient` or `Common`, because that would shadow the outer name. Importing `CarpaClient` while already inside it is redundant but harmless. Expressions like `Limit(441) ? true : false` look odd, but I leave them alone, because changing behaviour is not the goal.

The same rename has to reach every other client screen that touches these helpers. The other bill controllers, the voucher list and the file that aliases `Common` all need it, and the unseen files do too. A project-wide search for `CarpaClientCommon.` and `CarpaServerCommon` is the real completion check, always excluding the Validator namespace.

Testing is mostly a clean build of the client project with no unresolved names. Beyond that, I want a check that the permission gates still bite. Without right 441, the grid rejects cell expressions. Without 405, "选择单价" is missing on a sale bill. Without 403, `SetGridCostPRtype` takes its masking branch for price types "0101" and "0014". Acceptance failures -301 and -302 should still put the goods' `pfullname` in front of their messages, and -152 and other non-zero codes should keep their existing texts.